Several identifiers across the codebase are misspelled. Examples are the operations list in CargarOperaciones, a UDP message property for the digital output state, a timer field in the observable base class, and a few locals and region labels. They should be spelled correctly so the code reads clearly and is easy to search, without any change in behaviour.

In the data-access method CargarOperaciones, the local list that collects each Operacion read from the reader is named loOperacones. The list is declared before the try, each built operation is added to it inside the read loop, and it is returned after the finally closes the connection. The misspelling is confined to that local, so renaming it to loOperaciones in its declaration, the Add call and the return statement is all that is needed. Nothing observable changes.

This belongs to a wider spelling cleanup. In most places the fix is also a plain rename: loop variables, locals, the temporizador field and its Elapsed handler, and the region labels. The EstadoSalidaDigita property on the UDP message is public, though, so every reference to it has to change too, including where the payload is built and where the message is filled in. Anything else that refers to it probably still needs a look. A test only needs to pin down that CargarOperaciones still returns the same operations it did before.